The HP descriptor parser only recognises a parameter file named under the fixed "parameterFile" key. Another vendor's job descriptor names its session parameter file under a different key, and today a parser for it cannot reuse the HP parser's lookup, merge and cleanup logic. That logic would have to be copied. Parsers built on the HP parser should be able to use their own key. HP behaviour must not change.

Right now HpDescriptorParser.ParseParameters checks _ids for the literal "parameterFile". It resolves that name to a full path under the temp "zenmebex\sessions" folder and applies the prefix test with a trailing separator. It reads the file if the test passes, then always removes the key so it never reaches the returned parameters. The literal appears three times, and _ids is private, so a subclass can neither pick a different key nor fill the map itself. I make the key a virtual read-only property that returns "parameterFile" by default, use it in all three places, and make _ids protected so a derived parser can populate it. A constructor argument would also work, but an overridable property fits the existing override-based shape of AbstractDescriptorParser better and leaves the constructor alone.

The session-folder resolution and the prefix test stay as they are. Whatever key a subclass chooses still goes through the same containment check and is still removed afterwards. The class summary should mention the key property. The new subclass and its registration for the vendor's file extension probably live elsewhere and still need a look. Tests should pin down that HP jobs still merge their parameter file, and that each vendor's job, including the session-file case, reaches its own parser with the expected output name.